After a run ends, the Play Again button on the results screen stays tappable while the next run is loading. A second tap during that window starts play again, probably spending fuel or bait twice or loading the level twice. Once tapped, the button should ignore further taps.

Today ClickPlayButton in UIResult collects garbage, plays the sfxPlay sound and starts the PerformPlay coroutine. Nothing stops the player from tapping again while that coroutine runs, so every tap starts another PerformPlay. The simplest fix that fits the existing code is to turn off _playAgainCollider at the top of ClickPlayButton. The button then can't be hit at all, and there's no need for a separate "already playing" flag that I would have to reset. Since the Ocean level reloads, the collider probably doesn't need to be switched back on. I still need to check whether any path can cancel PerformPlay and leave the result screen up with a dead button.

For the test in OceanRunTests, after the first click PlayAgainButton I'll wait only 0.5 before the scene switch, click again, and assert that the host replies "PlayAgainButton can't be tapped now". Then I'll wait 4 and keep the existing checks that the loaded level is Ocean, Save_playerFuel is 4 and _bait is 8. Those values show the second tap didn't spend anything twice.